Three HUD problems need fixing and pinning in tests. The FPS readouts read wrong when the game is paused, even though frames are still drawn. A destroyed pinch-to-zoom map keeps reacting to pinch gestures. The ready-items button must come back whenever the HUD buttons return. The hidden resting position of the slid-away buttons should also be checked.

Both FPS counters, UIHudFps and HUDFPS_Bushido, count time down with Time.deltaTime and add Time.timeScale / Time.deltaTime per frame. At timeScale 0 each frame adds nothing to the sum, so a paused game does not report the frames it still renders. Switching both to Time.unscaledDeltaTime, for the countdown and as 1 / unscaledDeltaTime for the sum, ties the readout to real frame time whatever the time scale is. The existing test already runs at timeScale 0.25 and expects "50.00 FPS". I will extend it: clear the labels, set timeScale to 0, run just over a second, and expect the same text on both labels.

Map_Pinch subscribes to EasyTouch.On_PinchIn, On_PinchOut and On_PinchEnd but never unsubscribes. Once its object is destroyed, the static events probably still call into the dead component. An OnDestroy that removes all three handlers fixes this. The test destroys the widget, runs a frame so the destroy takes effect, raises a pinch-in, and asserts the size stays at 1400 by 1000. For the buttons, showButtons should also activate fixedReadyItemsButton; the cinematic-bar test covers that. In the controller test I will also wait three seconds after hideButtons and pin the knocked element at (40, 185, 0), so the hidden end state is checked as well as the shown one.